When a large file finishes loading in the background as the active tab, it never gets an outline or a language server, unlike a tab that is simply activated. Also, saving under a new path leaves the language server tracking the old file. Both should behave like a normally opened document.

Activation skips the outline and the language server while a document is still loading, because the editor has no text yet. The background load's completion callback clears IsLoading and calls Opened, but nothing repeats what activation skipped. A large file that is already the current tab therefore stays without an outline and without its server until the user switches away and back. I want the callback to check whether d is still _cur. If it is, it refreshes the outline when _s.ShowOutline is set and calls OnDocActivated. A tab that is no longer current will get this when it is activated.

On save, a rename only reapplies the appearance for the new language, so the server still holds the old path. I'll call LspDocClosed before FilePath changes and LspDocOpened after ApplyAppearance, so the server sees a close on the old path and an open on the new one. The test loads a big .md with a heading, sets ShowOutline and a language server that doesn't exist, then checks that the outline lists that heading and that the status shows the server failing to start.